Several local variable names in StyleSheetMover are misleading or say nothing. In MoveButtonIn, a flag called `stop` is set to true exactly when the button still has distance to travel, which is the opposite of what the name suggests. In the four Get/Set value helpers, the StyleSheet component is held in a variable called `temp`. Other scripts in the project have the same kind of naming. I'd like these locals renamed so each one says what it holds or means. Behaviour must not change at all; this is purely about making the code easier to read correctly.

In MoveButtonIn, a boolean starts false. Inside the switch on `display`, it becomes true when the gap between `currentPosition.left` and `endPosition.left` is greater than 0.1f. That same branch calls Mathf.MoveTowards to step the left margin toward its target. After the switch, a true flag makes the method write `transform.position` from StyleSheet.GetButtonPosWithMargin, with each margin divided by 100. So the flag means "the button moved this frame and needs repositioning." Naming it `stop` says the opposite, and a reader could easily flip the condition while "fixing" it. I'll rename it `moving`. I'll keep the logic as it is rather than inverting the flag, because inverting means touching the initial value, the assignment and the test together, and that is where a behaviour change could slip in.

The four helpers GetValueStartPos, SetValueStartPos, GetValueEndPos and SetValueEndPos each fetch the StyleSheet component into `temp`. They then copy margins one way or the other between it and `startPosition` or `endPosition`. `temp` says nothing about what it holds, so `styleSheet` is the plain choice. I could have cached the component in a field. But that changes when GetComponent runs, and it would need a look at whether these methods are called from editor code before Awake. A rename alone keeps the exact call pattern.

The naming confusion probably runs across the codebase. Other scripts get the same kind of cleanup. In InteractiveObjectPlayer the local `mObject` becomes `otherPlayer`. In GameMaster, `crusherToVictim` holds `crusher.position - victim.position`. That actually points from victim to crusher, as its own comment admits, so it becomes `victimToCrusher` and the apology comment goes. There, `l_temPlaye` becomes `l_PlayerAnim`. Every use of each local has to be renamed together. They are all method-scoped, so nothing outside these methods can refer to them.

Edge cases are few, since the arithmetic stays the same. The 0.1f threshold, the MoveTowards step of `Mathf.Abs(speed.left)`, and the division by 100f all stay as they are. One thing I'll keep in mind is that MoveButtonIn only handles the left margin in the branch I can see. The rename shouldn't hide that or suggest it covers more.

For tests, a play-mode check on MoveButtonIn should confirm two things. While the left margin is more than 0.1 away from the end, `transform.position` is updated each call. Once it is within that distance, the position stops changing. The Get/Set helpers should round-trip: SetValueStartPos followed by GetValueStartPos leaves the StyleSheet margins unchanged. Beyond that, a compile check is the main guard against a missed reference.